The image-loading and scaling calls still use the Ralvenor-named imaging types, while the rest of the codebase is moving to the Zeta-named imaging types. The thumbnail drawing in this article dialog should load images through the same imaging loader the other callers use, with identical behaviour.

This dialog builds a thumbnail bitmap. It loads the Version1 file of the image asset through RalvenorImagingLoaderSaver.LoadImage. It passes the project's LoadImagesWithColorProfile setting as useEmbeddedColorManagement and null for the third argument. It draws the image with ImageDrawHelper.DrawImageProportionallyCoverAll and disposes it inside a using block. Other callers are switching to ZetaImagingLoaderSaver and ZetaImagingScaler: the layout designer, the project creation preview, the logo fitting, and the border helpers. This call site has to follow, or the code stays split across two loader types. The smallest correct step is to swap only the type name. The arguments, the using-based disposal and the drawing call stay as they are.

The three-argument overload with a null third parameter is used by the other migrated call sites. I expect it to resolve the same way here, but that is worth confirming at compile time. The using statements for this file may also need the namespace that holds ZetaImagingLoaderSaver, which still needs a look. A test should load a raster asset with and without color management and check that the thumbnail still renders at the requested size with the same cover-all cropping.